On the Bluetooth device explorer screen, the "cancel pairing", "set as default" and "pair" buttons do not update when a device's pairing state changes. If I start pairing and it completes, or I unpair, the buttons for the selected device keep showing the old state until I pick another item. The screen should react to bond-state changes by refreshing the list and, when the changed device is the one selected, updating the button states. Separately, the broadcast receiver registered by this screen is never released when the screen closes, which leaks it.

Right now OnCreate creates the Receiver as a local variable and registers it for three broadcasts: BluetoothDevice.ActionFound, BluetoothDevice.ActionClassChanged and BluetoothAdapter.ActionDiscoveryFinished. Class changes are not what I care about for pairing. What I need is ActionBondStateChanged. The receiver's branch for that case already gets the device from ExtraDevice and reassigns devAdapter.lvwDevs.Adapter, which refreshes the list. It never touches the button enablement, though, because SetState is private and only runs from the activity's own flow. That is why the buttons go stale after pairing or unpairing.

My fix is to swap the ActionClassChanged filter for ActionBondStateChanged. Then, inside the receiver, I cast the context to BTExplorerActivity. If CurrentDevice has the same Address as the broadcast device, I call SetState. To make that work, CurrentDevice and SetState become internal. I compare by Address rather than by reference because the parcelled BluetoothDevice is probably a different instance. The null-conditional on CurrentDevice covers the case where nothing is selected yet, since SetState dereferences CurrentDevice.BondState directly. I could pass the activity into the Receiver's constructor instead. Using the context parameter avoids changing that constructor and any other callers it may have.

Because receiver becomes a field, I can add OnDestroy and call UnregisterReceiver there. One UnregisterReceiver call should cover every filter the receiver was registered with. I still need to check that any other code constructing Receiver, or relying on the class-changed broadcast, isn't broken. A test should pair and then unpair the selected device and confirm that btnCancelBound, bntSetDetault and btnBound flip accordingly. It should also confirm that bonding an unselected device refreshes the list without changing the buttons, and that closing the screen no longer leaks the receiver.